The coroutine helper classes inside Menus have short names like em, gc, gy and fu that say nothing about their purpose. The gamepad navigation enumerator's state fields (afl through afs) are just as unreadable. This makes the menu, leaderboard, matchmaking and ad-caching code hard to follow and risky to change. The same problem exists in the matching coroutine classes used from Game. Every one of these classes and fields should get a name that describes what it does, so the code reads plainly. Menu behaviour must stay exactly the same.

Menus runs several behaviours as hand-built generator classes. Start kicks off em for gamepad navigation, and that coroutine ends at once when there is no joystick. ShowLeaderboards starts gc, and so does ButtonWasPressed for BoardsLeft and BoardsRight after it moves CurrentBoard forward or back modulo the board count. GameCenterMatchmakerFoundMatch returns gy's enumerator, and FirstAd starts fu once, guarded by AdsStarted. Each class wraps a nested enumerator. For em that enumerator is en, which holds fields afl through afs. None of these names tell a reader anything, and several comments ("gc asks for CurrentBoard + 1", "caching (fu)") only point at more opaque names.

Each field's meaning comes from how en's MoveNext uses it. afl is set to 1 or -1 from axis 0 beyond 0.5, so it is the horizontal direction. afm comes from axis 1, so it is the vertical direction. afs is the owning Menus. For the rest I go by their types and how MoveNext walks the buttons. afn is probably the list of candidate buttons, afo a loop index, afp the next button, and afq and afr a position and a nearest offset. I will check each name against its reads in MoveNext before I settle on it. The generator's own back-reference is already called self_, so giving the enumerator's owner field the same name keeps the two consistent. The constructor parameter shadows it, so the assignment has to stay this.self_ = self_.

There is an obvious alternative. I could turn these into ordinary C# iterator methods with yield, the way Game already has a plain IEnumerator method ending in yield break. I won't do that here. Rewriting the state machines means retyping every _state transition in MoveNext, and that is where real behaviour changes could slip in. A pure rename keeps the control flow byte-for-byte the same and can be checked by compiling. A later rewrite can build on names that are already readable.

The main hazard is the partial declarations. em and en are partial, and MoveNext plus en's base list (GenericGeneratorEnumerator<object>, IEnumerator) live in another file. If I rename only one side, the two halves become unrelated classes. GetEnumerator would then return a type that is no longer an IEnumerator<object>, and it would fail to compile. So both partial halves and every this.afs, this.afl and similar access in MoveNext must change together. The same holds for cross-file callers. Game constructs Menus.ge for the store prize and Menus.gm for reporting the match, so those references must follow their classes. Game's own d/e, j/k and l/m generators deserve the same treatment. A comment in App that points readers to Menus.gm also needs updating.

Some edge cases still need a look. Several of Game's generator classes carry [Serializable]. Nothing should persist coroutine objects, but I'll confirm that no saved data or reflection looks them up by type name. I'll also search for string-based StartCoroutine calls or any name lookups. The calls shown all pass an enumerator through StartCoroutine_Auto or StartCoroutine, so a rename shouldn't affect them. Field names like i inside the enumerator only shadow nothing relevant, because MoveNext always reaches them through this.

Since nothing is meant to change at runtime, the checks pin down current behaviour. Gamepad axes past 0.5 move the highlight in the right direction. With no ChosenButton, the first move starts from the far edge. With no joystick the navigation coroutine finishes immediately. BoardsLeft and BoardsRight wrap around the leaderboard list. FirstAd starts video caching only once. A clean build across all files is the first and strongest signal.